The bulk-delete dialog reports "operation complete" even when some of the chosen deletions fail. Only the last checked step decides the message, so an earlier failure is hidden whenever a later step succeeds. Every selected deletion should still run, but the user should get the success message only if all of them succeeded. Otherwise they should be told it failed, so they know the data may be only partly cleared.

Right now, once the user confirms with anything other than No, each checked box triggers its DB call (ProvidersEmpty, DocsDel, KitsDel then ProductsDel, StocksDel, StoresDel, ComponentsDel, GroupsDel, BodyDelAll, ProvidersDel, ManufacturersDel). Each call plainly assigns its result to Res. Every assignment overwrites the one before, so the final `if (Res)` only shows whether the last executed step worked. Inside the products branch, a KitsDel failure is already lost to ProductsDel before the branch ends. The fix is to accumulate results instead. I'll keep the first assignment from ProvidersEmpty, since Res starts as true anyway, and AND every later result into it with `&=`.

I'm using the non-short-circuit `&=` on purpose, not `Res = Res && ...`. The `&&` form would skip the remaining deletions after the first failure. The intent is that every chosen step still runs, and only the reported outcome changes. The step order, including kits before products, stays as it is. If nothing is checked, Res stays true and the success message shows, same as today. A test should check three things. First, one failing step among several succeeding ones, wherever it falls, makes the failure path run. Second, later steps are still called after a failure. Third, all successes still produce "OperationComplete".